The enrolment lists here have no ready query that returns each registration (PersonClasses) with its member, its class and the user who last edited it. Callers need one shared, extendable query that still lists enrolments with no recorded editing user.

The class around the sort items (C.Status, C.RegTime) has nothing that reads enrolments with their joined data. ClassesPackage.ClassPackageQueryProvider already joins PersonClasses to Person (as Members) and Class (as Classes), under the column aliases PersonClass reads. It stops there, though, and this list also needs the Users row for EditUserID. I add a query of its own in this class rather than change the shared one, because other PersonClass readers probably depend on that one's exact shape. It keeps the same select list and aliases, including the odd ones like NationalCode AS PPrice and Code AS RegShNo, so the same reader can fill both.

Jet needs each extra join nested in parentheses. So I wrap the three joins fully, which lets a caller append one more join, and I leave out WHERE so filters can be added after it. Users is joined with LEFT JOIN so enrolments without an editor still appear. No Users columns are selected yet, and callers that want them still need a look. A test should pin down that the text runs on Jet, that rows with a null EditUserID come back, and that appending a join and then a WHERE still parses.